POST requests from the Request component reach the backend with a body that is not the JSON the caller passed, and the login token is not attached. Backend endpoints such as user/infos therefore get malformed payloads and unauthenticated calls. JSON POSTs should arrive with the exact string as body, a JSON content type, and a Bearer authorization header.

Today the POST branch builds the request with UnityWebRequest.Post(pURL, pData). Post treats a string as form data and URL-encodes it, so the backend gets an encoded body rather than the raw JSON. Setting the Content-Type to application/json afterwards does not undo that encoding. On top of that, both request builders set the timeout and return without calling SetToken(pToken), so the Authorization header never gets set. I'll switch to UnityWebRequest.Put, which sends the string untouched, and keep overriding method to "POST". That avoids hand-building an upload handler. I'll leave a comment there, since using Put for a POST looks like a mistake. I'll also call SetToken(pToken) after the timeout in both builders. How SetToken behaves with a null token needs a look.

The test sends {"money":5} to user/infos with token "t0k". It waits until the fake backend has recorded exactly one request, then checks three things together: the body is unchanged, the content type is application/json, and the Authorization header is "Bearer t0k".